In the multi-value dictionary used by the mediator, the private helper that makes sure a key has a usable list is named `KeyExist`, which reads like a yes/no check rather than something that creates or repairs the list. Renaming it to say what it does would make Add and AddRange easier to understand.

`KeyExist` is private and is what Add and AddRange call before they touch `this[key]`. Its doc comment says it ensures the key has a non-null list and also repairs a key that was stored with null. The name, though, sounds like a predicate that returns a bool, so someone reading Add could expect it to guard a branch rather than cause a side effect. `EnsureKey` fits the existing comment and the common "Ensure..." convention for create-if-missing helpers. I'm leaving the body exactly as it is.

Because the method is private, the rename only affects call sites in this class. Add and AddRange are the ones I know of. I should still search the class for any other caller, probably further down, so the build doesn't break. Behaviour doesn't change. The useful thing for tests to pin down is what the existing ones likely already cover: Add on a missing key, and Add on a key that holds null, both end up with a list holding the item.